The LED effect direction and speed settings use different names for the same idea across effects: Forwards, Clockwise and Downwards for direction, and Quick, Faster or Speed0–Speed2 for speed. Preferences should use one shared set of direction and speed names, so every effect reads the same setting the same way.

In this effect, the cycle mode comes from comparing preferences.Direction with PlatinumDeviceLedEffectDirection.Forwards. That match gives LedCycleMode.BlendShiftUp, and anything else gives BlendShiftDown. GetLFO maps Medium to 3800 and Quick to 1900, and any unlisted speed falls to the default of 0. The enums are being cut down to one vocabulary: Forward for direction, and Slow, Medium and Fast for speed. So Forwards and Quick have to become Forward and Fast here. The rates and the up/down choice stay as they are, because this is only a rename for this effect.

Other effects need more care. Their old names do not line up one-to-one: Faster, Fast and Normal become Fast, Medium and Slow, and Downwards becomes Forward. Those need checking so their rate ordering and direction stay as intended. The default of 0 still catches any speed that is not listed. A test should check that Forward gives BlendShiftUp and the other direction gives BlendShiftDown, and that Fast gives 1900 and Medium gives 3800.